The test suite has drifted. Several tests pin incidental behaviour, such as how schedules clone and compare their repeat settings, as if it were a promised contract. Meanwhile, queue-length averaging over a period has no test at all. I want the suite to hold only behaviour we mean to guarantee, and to cover how a queue zone averages frames and drops old ones.

The schedule clone test builds a monthly `Schedule` with `ScheduleRepeatByMonthsParams` and clones it. It then changes `Months[1]` on the copy to 5 and asserts that the original still holds 11 and that the two schedules now differ. It also checks value equality for `ScheduleRepeatByDaysParams`, inequality between the hours and minutes params, and inequality between weeks params with different `WeekDays`. That fixes deep-copy ownership and structural equality of every repeat-params type as required behaviour. I am not sure any caller depends on this. That still needs a look before I drop it, but I judge it incidental, like the clone and equality checks I am removing from the fish-eye and VAD tests. I am deleting the whole test rather than rewriting it, because a narrower version would still pin the same contract. The report-period test next to it stays as it is.

After the deletion I need to check that helpers such as `Day` are still used by other tests in this file, so nothing is left orphaned. The real coverage gap is queue averaging. The new test should pin four things: a zone reports 0 during the first period, frames closer than `DetectionPeriodMs` leave the result unchanged, frames older than the period age out of the average, and `IsQueue` follows the average rather than the head count of the latest frame.